Tests currently enter a level by its numeric position in the level list. That number silently shifts whenever level files are added or renamed, so a test can end up playing the wrong level. Tests should be able to name the level they want to play instead.

Right now EnterLevel takes an int, sets playerSaveGameData.maxLevel to it, and clicks temporaryLevelSelectScript.temporaryLevel with that number. The number is an index into mapDataBase, which probably follows the level files in name order. That makes every test depend on how the folder happens to sort. I want callers to pass the file name and have the harness work out the index. The simplest source for it is Resources.LoadAll over "Prefabs/levels/", taking the position of the matching name. This relies on the loaded objects carrying their file names. The level registration code has to be changed so that each built GameObject is named after its file. It should also still register in ordinal order, so that the order matches mapDataBase.

I am choosing not to hardcode a name-to-index table, because it would drift for the same reason the numbers do. One edge case is an unknown name. Array.IndexOf then returns -1, and that would reach maxLevel and the click. I should check what happens in that case. A test should enter a level by name and assert that the expected map loads. Existing callers that pass ints need updating.